Steel girder checks in LRFD06 misbehave for some inputs. The strength branch reads the long-term and short-term composite bottom moduli without checking them, so missing values cause an exception instead of the null result the service II branch gives. Also, when the plastic neutral axis lies in the top flange (controlling case 2) and the member has only a right top flange, the calculation uses the left flange thickness. Both cases should produce correct results.

In the isStrength branch I read mSSteelBottomLRN.Value and mSSteelBottomLR3N.Value directly. The service II branch returns null when those moduli are missing, and the comment in the strength branch points out the mismatch. I'm adding the same guard so that a member without long-term composite properties ends the calculation the same way in both branches and doesn't throw. I keep the null return rather than defaulting to zero, because callers probably already handle null from the service II path, and a zero section modulus would turn into a divide-by-zero or a meaningless stress.

In case 2 of mPmControllingCase the neutral axis is in the top flange, and E is half of GetLeftTopFlangeThick. A single top flange has a zero left width, so in that case I use GetRightTopFlangeThick, picked by whether GetLeftTopFlangeWidth is nonzero. The plastic moment code in the other file makes the same choice for every lever arm, so the two must stay consistent. Tests should cover a right-only top flange in case 2 and a strength check with null LR moduli returning null.